When logout fails in the logout confirmation popup, the loading indicator stays on screen and the popup never closes, so the user is stuck. I want the indicator hidden and the popup closed whether logout succeeds or fails, and the failure shown to the user as an alert.

Today OnAccept calls ShowLoading, awaits _authInteractor.Logout(true), then calls HideLoading and PopAsync. If Logout throws, neither of those runs. The exception then escapes into the async lambda inside AcceptCommand's DelegateCommand, where nothing catches it and the user gets no message. I want HideLoading and PopAsync in a finally around the Logout call, so they run in both cases. I also want the command to wrap OnAccept in a try/catch that alerts with GetErrorText(e.Message), the same pattern used elsewhere.

I catch at the command level and not inside OnAccept for two reasons. OnAccept is virtual, and an override that awaits the base and then does more should skip that extra work when the base logout fails. The alert should also appear only after the popup is closed. One edge case: if PopAsync itself throws in the finally, that exception replaces the logout one, and the same alert shows it. A test should make Logout throw and check that HideLoading and PopAsync are both called, then that AlertAsync is called. A second test should check that an override's code after the base call does not run.